When an engineering array has more than three dimensions, the generated interface declares loop indices for a depth that never actually gets loops, which leaves stray or invalid declarations in the output. Loop index declarations should only cover the dimension counts that really get loops generated, up to three.

Right now each engineering entry computes dimensionsCount from EngArrayDimensions.Count. It raises count whenever that is larger, and the comment says count later decides which loop indices get declared. The trouble is that only arrays of up to three dimensions seem to get loops. A deeper array still pushes count past 3, so the declaration part expects indices that no loop uses. I still need to check how count is consumed further down to confirm that three is the real limit and that values above it produce bad output.

The smallest fix is to let count grow only when dimensionsCount is at most 3. That way arrays that get no loops simply stop affecting it. I'd rather do this than clamp to three, because clamping would declare three indices even when every array is deeper and so has no loops at all. A test should mix a 2-D and a 4-D array and expect indices for two levels. It should also check that a 4-D array on its own declares none.